In the rounded-corner paint code, the rounded outline is built in a local called `graph`, which sits right beside `pevent.Graphics` and reads as if it were a graphics surface rather than a shape. Readers have to stop and work out which object is which. The local should have a name that says what it holds, with no change to how the control looks or behaves.

When CornerRadius is above 0, the paint override builds a GraphicsPath from four arcs at the corners of a rectangle covering Width and Height. It sets the control's Region from that path and then draws a 1.75px CadetBlue pen, centre-aligned, along the same path. The variable holding the path is called `graph`. In a method whose other main object is `pevent.Graphics`, that name hints at a Graphics instance, so a line like `pevent.Graphics.DrawPath(pen, graph)` reads as if one graphics object is drawn onto another. Renaming it `path` matches the type and the role: the shape used for both the clip region and the outline.

I'm keeping this to a plain rename. The arc geometry, the `using var` disposal, the Region assignment and the pen setup stay exactly as they are, and the existing comments about the region and the half-clipped outline still describe the code correctly, so they need no edits. I'm not bundling a helper for building the rounded rectangle into this, so that the change stays easy to check. Other files probably get the same naming cleanup, and I'll look for matching locals there. There is no new behaviour for a test to pin down. At most, an existing rendering check should still show a rounded region and the same outline for a positive CornerRadius.